Space types and result types are read and written with misspelled names that do not match the gbXML schema. A file with `spaceType="ExhibitSpaceConventionCenter"` or `AirOrTrainOrBusBaggageArea` is not recognised. Result types come out as `EnergyAimCost` or `DryBulbAimTemperature` instead of `EnergyCost` or `DryBulbTemperature`. The list of space-type names also includes the empty placeholder. Names should be read and written exactly as gbXML spells them, and every listed name should survive a string-to-enum-to-string round trip. Otherwise exported files fail validation and valid gbXML files are misread.

Right now the string conversions in this part of `AimEnumerations` match on spellings with a stray "Aim" fragment in them. `AimSpaceTypeEnumFromString` matches "AirOrTrainOrBusBaggageAimArea" and "ExhibitAimSpaceonventionCenter". The results-type converters both write and accept "AimCost", "EnergyAimCost", "DemandAimCost", "CommodityAimCost", "TransportationAimCost", "DryBulbAimTemperature", "WetBulbAimTemperature" and "DewPointAimTemperature". None of these are gbXML names. Reading a proper gbXML file misses these cases, and writing one produces values that a schema-aware consumer will reject. The space-type names collection also loops over every value of `AimSpaceTypeEnum`, so `EmptyValue` is included. That is a placeholder, not a real space type.

The cause is that the string literals carry the same "Aim" fragment as the enum member names. The enum members themselves, such as `ExhibitAimSpaceonventionCenter`, `EnergyAimCost` and `DryBulbAimTemperature`, are unusual, and I can't tell why they are spelled that way. What matters is that the text on the wire must be the gbXML spelling.

I am fixing only the literal strings and leaving the enum member names alone. Renaming the members would be tidier, but it would break every caller and test that uses them, including code that refers to `AimSpaceTypeEnum.ExhibitAimSpaceonventionCenter`. For the same reason I am not switching to `Enum.ToString`/`Enum.Parse`. The member names are exactly what must not reach the file, so the explicit switch tables stay and their strings change. Both directions of each pair have to change together. Fixing only the writer would make files we produce unreadable by our own reader.

For the names collection, I skip `AimSpaceTypeEnum.EmptyValue` rather than special-casing it in the converters. I haven't checked what `AimSpaceTypeEnumToString` returns for it, but it probably doesn't map back through `AimSpaceTypeEnumFromString` to the same value. Either way, a caller building a picker or a validation list shouldn't be offered a placeholder. Everything else in the enumeration is still listed.

The writer for space types also lives outside this class: a model-side switch returns the spaceType string for `AimSpaceTypeEnum.ExhibitAimSpaceonventionCenter`. That switch has to emit "ExhibitSpaceConventionCenter" too, or serialized files will still carry the wrong value. I should also check whether the model has its own copy of the "AirOrTrainOrBusBaggage" string and the results-type strings, and look over the system-type and day-type converters for the same kind of mangling. For example, `SystemTypeEnum.VariableAirAimVolume` should be written as "VariableAirVolume".

A test should pin down a round trip for every listed name: each string from the names collection converted to the enum and back must equal itself. That covers the `EmptyValue` exclusion and any remaining FromString/ToString mismatch, and it is worth doing for system types and day types in the same test. It should also serialize a model with a space set to `ExhibitAimSpaceonventionCenter` and assert that the `spaceType` attribute in the gbXML output reads "ExhibitSpaceConventionCenter". That checks the model-side writer and not only the enumeration helpers. A direct assertion on one or two results-type strings, such as "EnergyCost", would guard that table too, since the round trip alone would pass even if both sides were consistently wrong.